The delay-timer view in FBDScreenManager still imports the old FBDGlobal namespace and pulls in the WindLDROptions class statically. This is part of retiring FBDGlobal across the screen-manager views. The file should build against WindLDR.Globals alone, with its option lookups unchanged.

The delay-timer view imports FBDGlobal and uses a static import of WindLDR.Globals.WindLDROptions.WindLDROptions, so its option data can be referred to without a qualifier. FBDGlobal is being retired across the FBDScreenManager views. The counter view is being given the same import change, so I am dropping FBDGlobal here as well. I am switching the static import to an ordinary namespace import of WindLDR.Globals.WindLDROptions.

With only the namespace imported, any bare reference in this file to WindLDROptionsData or another static member of WindLDROptions has to become a qualified call, such as WindLDROptions.WindLDROptionsData.FbdPreferences. The other view already uses that form. I still need to search this file for every unqualified member and for anything that came from FBDGlobal, and make sure each one resolves to something else. A clean build covers most of this. A quick check that the delay-timer view still shows its time unit and data type the same way would confirm nothing changed at runtime.